The GML-to-Esri geometry conversion code reads the first element of `Items` on GML line strings, linear rings, circles and arc strings with a redundant `as object[]` cast each time. It clutters the conversion routines and makes them harder to read. The same access pattern repeats across several methods, and the null checks are written in the same roundabout way. I want these spots cleaned up so they read and behave consistently, with the null checks still in place. Converted geometry must stay exactly the same.

Right now each conversion routine gets its position list from the GML element by writing `(x.Items as object[])[0] as DirectPositionListType`. That form appears in the curve-member loop that builds the result polyline, in the ring conversion for `LinearRingType`, in the circle-to-circular-arc conversion, in the arc-string conversion and in `GmlLineStringToEsriSegmentCollection`. The guards in the ring, circle and arc-string code also test `(x.Items as object[]) != null`. Since the code indexes `Items` with `[0]` after the cast, `Items` is probably already typed as an object array, most likely by the generated GML serialization classes. If so, the `as object[]` cast does nothing and is only noise. I still want to confirm the declared type of `Items` on `LineStringType`, `LinearRingType` and the circle and arc-string types before I drop it.

If `Items` is an `object[]`, indexing it directly and comparing it to null directly means exactly what the cast version meant. A cast from a type to itself with `as` never turns a non-null value into null, so the guard conditions stay equivalent. The `as DirectPositionListType` on the element has to stay, because an element of `Items` can be some other position type, and that cast actually does something. I am not going to add new handling for an `Items` entry that is not a `DirectPositionListType`. Today that case leads to a null dereference on `.coords`, and that stays the same. Changing it belongs in a separate change.

Edge cases stay as they are. In the ring, circle and arc-string code an empty `Items` array passes the null check and still fails on `[0]`. `GmlLineStringToEsriSegmentCollection` and the curve-member loop still have no null check on `Items` at all. Nothing outside these expressions needs to change, and no other file is involved.

A test should convert a representative line string, linear ring, circle with three points, and arc string, and check that the Esri output has the same vertices and segment counts as before. That confirms the simplification is purely cosmetic. A ring whose `Items` is null should still fall through the linear-ring branch as before.